The method that lays out a single artist reward fragment is hard to read. Its locals have meaningless names like num, num2 and flag. It compares the current feature key against a bare number. It is full of casts that add nothing. Anyone changing the tile sizing, the UV slicing or the bonusPage tracking call has to work out what each value means first. I'd like this code to say what it does: row and column counts, item width and height, the effect scale, the looked-up theme. Layout, UVs and analytics must behave exactly as they do now.

SetParam takes the artist's fragNum and turns it into a grid. The row count is the floor of its square root, and the column count is fragNum divided by that. From the grid and cellSize it gets a per-piece width (cellSize over columns) and height (cellSize over rows). The star and light effects are scaled by the larger of the two divided by 576, plus 0.15. The same width and height go onto the root, content and icon RectTransforms, and the frame gets both plus 6. SetItem walks the grid row by row and counts pieces. When the count equals unlockNum, it names the object and sets the icon's uvRect to that cell's slice, with rows counted from the top. Finally a bonusPage event is tracked with the artist key, the theme name if one is found, and "2" when LockManager.featureKey equals 3.

The problem is readability, not behaviour. With names like num through num5, you have to trace the arithmetic to see that num is the row count and num3 is the width. The literal 3 hides which feature it means. I'll rename the locals to say what they are: row, col, itemWidth, itemHeight, effectScale, themeName, hasTheme, pieceNumber, iconImage, itemUV and startUV. SetItem's parameters already use itemRow, itemCol, itemWidth and itemHeight, so the new names in SetParam line up with them at the call site.

For the feature check, I'll compare against (int)ImageListSceneManager.Features.reward instead of 3. Before doing that I still need to confirm that the enum member exists and that its underlying value really is 3. If it isn't, the tracking payload changes quietly. I'd rather name the existing enum than add a local constant. The enum is probably what LockManager.featureKey gets its values from in the first place, so naming it keeps one source of truth.

The casts can go because the arithmetic already promotes to float. Mathf.Sqrt accepts an int through implicit conversion. cellSize is a float, so cellSize / col is float division. In the UV math every expression starts from 1f, so 1f / itemCol * j and 1f - 1f / itemRow * (i + 1) stay in float. The one place integer division matters is fragNum / row, and that stays integer as it was. I'll check each expression so that no int/int division appears where a float one was before.

Nothing else should need to change. The method signatures, the order of SetItem's arguments (row before col), the tracking array's shape and contents, and the magic numbers 576, 0.15 and 6 all stay as they are. This is only a clarity pass. When fragNum isn't a multiple of the row count the grid covers fewer pieces than fragNum, and that is not changed here. Pieces past row times col simply never match in SetItem, the same as now.

A test should fix the observable results for a few fragNum values, say a perfect square and one that isn't. For each it should check the sizeDelta of the root, icon and frame, the effect localScale, and the icon's uvRect and object name for a chosen unlockNum. The expected values should match what the current code produces. It should also check that the bonusPage tracking arguments contain "2" exactly when featureKey equals the reward feature, and that the theme slot is empty when artistCorrespondThemeDic has no entry for the key.